The technician notes test only checks that the panel holds one control. That count would still pass if the panel showed the wrong marker or listed a note marker that has no text. The test should prove that a note with no text is left out. It should also prove that the one entry shown is the restless-patient note, with the right start and text.

Right now the test adds a single Technician.Note marker at Start plus 20 seconds, with a "notes" property of "Patient restless". It then asserts that exactly one child control sits in the FlowLayoutPanels under TechnicianNotesControlPlugin. With only one marker in the scoring, that assertion cannot tell filtering from plain listing, so it says nothing about markers without text. I am adding a second Technician.Note marker at Start plus 40 seconds, built without a properties bag. The panel should skip it, and Assert.Single then does real work.

A count alone still doesn't prove which note survived. So I cast the single control to BraneRix.SignalSheets.Controls.TechnicianNoteControl through Assert.IsType and read its Marker. Its Period.From should equal Start plus 20 seconds, and Properties["notes"].Value should be "Patient restless". The lambda passed to ShowBesideSheet becomes a block so it can hold these assertions. I still need to check that the plugin actually drops markers without the notes property rather than showing an empty entry, since the test will now depend on that.